Several command methods in this translation class write raw hex values (0x06 through 0x0c) into the first byte of the command buffer, even though the class has named command codes for these operations. That makes it hard to see which command each method sends and easy for the code and the names to drift apart. The methods should use the named codes, and the bytes sent to the device must stay exactly the same.

Right now the time sync method puts 0x06 into m_cmdData[0]. The save method uses 0x07 and the load-defaults method uses 0x08. The keylock method picks 0x09 or 0x0a depending on keylockOnOff, and the I2C lock method picks 0x0b or 0x0c depending on i2clock. These literals mean nothing to a reader, and nothing ties them to the command names the class probably already defines and uses elsewhere. I want each method to read as the command it sends, so I'll use SYNC_TIME, SAVE_EE, LOADDEF, KEYLOCKON, KEYLOCKOFF, I2CLOCKON and I2CLOCKOFF in place of the literals. The rest of each method stays as it is: the weekday and time bytes, the on/off branching and the try blocks.

This should change no behaviour, so the key check is that each constant holds exactly the value it replaces, 0x06 through 0x0c in that order, and is typed so it assigns to a byte without a cast. I still need to confirm those definitions and their values in the class before relying on them. The constants are probably already in this file, since no other code file changes. A test, or a look at what gets sent, should show that byte 0 of every command is unchanged for both branches of the keylock and I2C lock methods.